On the accounts user control, every reload creates a new database context and never releases the previous one, so connections and tracked entities pile up. The search box watermark also gains one more copy of the control's title each time the setup code runs. Contexts should be released when they are replaced or when the control closes, and the watermark should name the title only once.

The reload method assigns a fresh Restaurant_POS_Entities to _ctx each time it runs. That is on purpose, per the comment, so later deletes act on the latest entities. But the old context is simply dropped without being disposed, so its connection and change tracker stay alive until finalization. The fix is to dispose the existing _ctx, with a null check for the first load, before creating the new one. Keeping one context per load keeps the delete behaviour intact. The control's Dispose(bool) also has to release _ctx when disposing is true, and the low-stock report form's LoadData and Dispose have the same leak, so they get the same treatment.

The privilege/setup routine appends " " + Text to txtSearch.WaterMarkText without any guard. If it runs more than once, the suffix repeats. I guard the append so it only happens when the watermark does not already end with that suffix. A test should run the routine twice and check that the suffix appears once. It should also check that a delete after several reloads still works.